The host's button helper attaches its collider by searching the parent for a child with the button's name. If the parent already holds an object with that name, the collider can land on the wrong one and the new button won't respond to taps. Every button should get its own collider.

Right now Button calls Common.Text to make the label and throws away the result. It then looks the label up again with parent.FindChild(name) and gives that object's gameObject to Common.Box. The lookup depends on the name being unique among the parent's children. When two children share a name, the box probably goes to whichever one FindChild returns first. Tests tap paths like "MiniMap/ButtonOK" and "TapToBegin/ButtonStart", so a misplaced collider would break them. The lookup is also an extra step that could fail silently.

Common.Text already returns the object it creates, so I'll pass its gameObject straight to Common.Box. That drops the name lookup and reads as one expression. Adding more name-matching logic would only make the dependence worse. I'll also note in the Labels summary that the y=4 column applies inside a dialog. A test should tap each button and check that the tap reaches it.